Aggregates computed over a subset of a column come out wrong when nulls are involved. When a filter or a row range limits which rows are aggregated, the result is decided as null or non-null by comparing the null count against the whole column's row count, not against the rows actually aggregated. So a filtered or ranged aggregate whose selected rows are all null can still return a non-null value. The null decision should be based only on the rows that take part in the aggregation, and this should hold for every aggregate variant in this code.

Each single-result aggregate routine here starts the same way: it begins writing the result column, begins reading the source column, then sets `_curGroupLen` to `_column.Count` and resets `_curGroupNullsCount` to zero. The comment says ResultAccumulator compares the group length with the null count to decide whether the single result is null. The loop that follows then visits either the rows in `_filterOids`, when a filter exists, or the rows of `_range`. That mismatch is the bug. Nulls are counted only over the visited rows, but the length they are compared against is the full column. When every selected row is null, the null count is still smaller than `_column.Count`, so the accumulator thinks some values exist and writes a non-null result, probably a default or leftover value.

I fix it by setting the group length to the number of rows actually aggregated: `_filterOids.Count` when `_filterOids` is not null, otherwise `_range.Length`. This follows the same `hasFilter` choice the loop already makes. I could count the visited rows inside the loop instead, but the group length is already set before the loop starts. Taking it from the same source that drives the loop is simpler and keeps the two from drifting apart. The change has to go into all seven copies of this routine, and the comment in the first one should say "count of aggregated rows". I should check that `_range.Length` means the number of rows in the range and not an end index.

Tests should cover the following cases. A filter that selects only null rows from a column that also has non-null values must give a null result. A range made up entirely of nulls must also give null. A filter or range with at least one non-null row must still give the correct aggregate. An empty filter needs a look, because both counts would then be zero.